On the board, clicking a cell should place a CALSANEX piece, record the row as the column's choice, and lock every cell in that column. This works for most cells, but clicking rows 10 to 15 in column indexes 5, 6, 7 and 9 does nothing. A player can't place a piece in the lower part of those columns. The test suite has to skip these cells as a known gap. Every cell should respond the same way, so the board can be played in full and the tests can cover every cell except the ones that open a message box.

Each cell on the board is a picture box named from its row and its one-based column. The tests build the name in CellName: the row, then column+1, padded to two digits when the row is above 9 or the column index is above 8. So row 10 at column index 5 is pictureBox1006, and row 15 at column index 7 is pictureBox1508. A handled cell's click does four things. It sets Matress_CALSANEX[row, column] to 1, sets gard[column] to the row, sets its own image to the CALSANEX resource, and disables all sixteen picture boxes in that column, itself included. The tests keep a helper, Unhandled, that returns true when the row is above 9 and the column is 5, 6, 7 or 9. The cell-by-cell test skips those cells along with the message-box cells. That tells me the cells exist on the form but have no click behaviour.

The gap is just missing handlers. Columns 5, 6 and 7 live in this file, right before the section that starts the two-digit columns. Column 9's rows 10–15 belong in the other partial file, next to pictureBox1509. I'll write eighteen handlers here, pictureBox1006_Click through pictureBox1508_Click. Each column's block disables the same sixteen boxes, running from pictureBox0N–9N for rows 0–9 to pictureBox100N–150N for rows 10–15.

The tests' CellName suggests another route: one shared handler that parses the row and column from the sender's name and loops over the column. That would be shorter, but it changes the style of a form that writes every cell out by hand. It would also be a bigger change than filling a gap, and it would mix two styles in the same class. I'll keep the explicit per-cell form, with a short summary comment giving the row and column index. Any refactor to a shared handler is better done separately across the whole board.

There are edge cases to check. The array index is the column index, one less than the name's suffix. Writing Matress_CALSANEX[10, 6] under pictureBox1006 would be an easy slip. gard must get the row number, not the column. The disable list has to include the clicked box itself, as in the existing handlers, so a second click can't overwrite gard. The padding matters too: rows 0–9 at these columns use names like pictureBox06 and pictureBox96, not the padded form. Mixing those up would not compile, or would hit the wrong cell.

Handlers alone are probably not enough. Each picture box's Click event has to be wired to its method in the designer code. That wiring still needs a look for all twenty-four new cells, including the column 9 ones, since an unwired handler would still leave the cell inert. Matress_CALSANEX must also be large enough to hold row index 15, and gard must have an entry for each column. The existing column 9 handlers already index up to row 9, but I'll confirm the bounds.

For tests, I'll delete Unhandled and drop it from the skip condition, leaving only MessageBoxCells excluded. The loop over columns 0 to 15 then clicks every other cell. For each cell it should check three things: the matrix entry for that row and column is 1, gard for that column equals the row, and every box in that column is disabled afterwards. Those checks pin the index mapping that is easiest to get wrong in the new cells.